In PrizedAnimalDialog, the locals that hold the UIButtonMessage components are named button1 and button2. These names say nothing about which handler each one wires up, so the setup code is harder to read. I want clear names, with no change in behaviour.

PrizedAnimalDialog adds UIButtonMessage components in two places. One goes on the full-screen collider that SVUIManager.AddFullScreenCollider returns, and it calls OnTapOutside. The other goes on ExploreUnlockedButton when that button exists, and it calls OnTapExplore. The two variables are button2 and button1. Those numbers suggest an order or a pairing that isn't there, and neither one is a button: each is a message component. I'll rename them tapOutsideMessage and exploreMessage so each name matches its handler. Both are local to their own blocks, so the rename touches nothing outside those lines. I'm making a similar small cleanup in SVOopsManager by inlining a throwaway oopsString2 local.

The target, functionName and the null check on ExploreUnlockedButton all stay as they are. A test doesn't need to pin down anything new. A manual check should be enough: tapping outside the dialog still calls OnTapOutside, and the explore button still calls OnTapExplore.